Date placeholders in word text come out wrong. A pattern such as "1999/08/28 18:38:58" should become the current date and time. Instead, digits already written for the year or month are replaced again by the day, hour, minute or second placeholders, and the result is garbled. The two-digit year placeholder "99" also writes the full four-digit year. Each placeholder should be replaced exactly once, with the longer pattern taking priority, and "99" should give the last two digits of the year. These strings fill the field choices users print onto documents, so a wrong date goes straight onto paper.

`DoReplaceDate` runs a fixed chain of `string.Replace` calls over the whole text: "1999", "99", "08", "8", "28", "2", "18", "1", "38", "3", "58", "5". Each step works on the output of the previous one, so the text it searches includes digits that earlier steps wrote. If the year 2024 goes in for "1999", the later "2" step turns those 2s into the day. The "1" step then hits any 1 in the day or month, and so on down the chain. Ordering longest first only stops a shorter pattern from eating part of a longer one in the original text. It does nothing about substituted values. There is also a plain formatting bug: `Year.ToString("D2")` never shortens the year, so "99" yields four digits.

Reordering the calls cannot fix this, because every order leaves some later pattern that can match earlier output. Swapping in temporary marker tokens would work, but it adds a second pass and risks colliding with real text. The clean fix is a single left-to-right pass. At each position it tries the alternatives longest first, replaces what it matches, and never looks at the replacement again. `Regex.Replace` with an alternation and a `MatchEvaluator` does exactly this. Regex alternation is ordered, so listing "1999" before "99", "08" and "28" before "8" and "2", and "18" before "1" keeps the old precedence. A switch on `m.Value` maps each match to its value. The final single-digit case can be the default, since "5" is the only pattern left. This needs a `using System.Text.RegularExpressions`.

I'll also read the clock once, as a single `now`. The current code mixes `DateTime.Today` and `DateTime.Now` and reads them many times. A call near a minute or midnight boundary could therefore mix parts of two different moments. Using one `DateTime.Now` for every part fixes that. "99" becomes `(Year % 100).ToString("D2")`, so a year like 2005 gives "05". "D1" keeps its existing meaning of no padding, and the comment about month 3 and month 11 stays accurate.

Edge cases to check. A run like "199" fails "1999" at its fourth digit, so "1" matches, then "99". That is correct precedence, and "9" alone is never replaced. A lone "0", "4", "6", "7" or "9" passes through untouched. Adjacent placeholders such as "0828" split into "08" and "28" as intended. Callers, for example the word list in `ucDocument` that calls `App.DoReplaceDate`, keep the same signature and need no change.

Tests should prove there is no double substitution. "1999/08/28 18:38:58" must produce a four-digit year, then two-digit month, day, hour, minute and second. "99" must produce exactly two characters. "8" must produce the month without padding. Text with no pattern digits must come back unchanged. Because the method reads `DateTime.Now` itself, the tests should compare against the clock captured around the call, or check lengths and structure, to avoid flaking at a second boundary.